The sweep test that checks the removal of idle sliding entries and old absolute entries spends about two and a half seconds sleeping. That slows every test run. It should run noticeably faster and still check the same things. The absolute entry and the idle sliding entry must be gone after a restart. The entry that was read and the long-lived entry must survive.

Today SweepRemovesIdleSlidingAndOldAbsoluteEntries gives three entries a two-second expiry and sleeps 1200 ms. It then reads "absolute" and "slidingRead" and sleeps another 1200 ms before Restart, which sweeps at once. At about 2400 ms the absolute and idle entries are 400 ms past expiry. The read sliding entry still has about 800 ms left. That works, but the wait is longer than the test needs. I can't cut the sleeps without also cutting the expiry, so I'm shrinking the expiry to 1.5 s, the first sleep to 1000 ms and the second to 600 ms. The sweep then happens at about 1600 ms.

The timing needs checking. The read at 1000 ms comes 500 ms before the 1500 ms expiry, so neither read entry has lapsed yet. The absolute entry ignores the read and is past 1500 ms at the sweep, and so is "slidingIdle". "slidingRead" was refreshed at 1000 ms, so it lives to about 2500 ms, a margin of roughly 900 ms. The weak spot is the expired side. It is only about 100 ms past expiry, and that holds only if Sleep never wakes early. Time spent inside Restart only adds elapsed time, which helps that side. The "long" entry keeps the default expiry. The assertions after Restart probably need no change, but I'll confirm they still expect the same two survivors.